The test scene's simulated person always raises the right arm to exactly 90 degrees. That means tests can only check a perfect repeat. We also need to check that a worse repeat scores worse, for example a person who raises the arm only halfway. So the scene should let a test choose how high the arm goes, with 90 degrees kept as the default.

Right now PoseArm computes the elbow angle as 180 times the absolute distance of time/ArmCycle from its nearest whole number. That distance runs from 0 to 0.5, so the angle peaks at 90 degrees and then falls back, once per ArmCycle. The peak is fixed in that 180 factor. I'll make the reach a public field, armReach, defaulting to 90, and write the factor as 2 * armReach. The default motion then stays exactly as it is. It is a mutable field rather than a constant so a test can lower it between runs on the same scene. The doc comment needs updating to match.

The new test case records a good repeat, then sets armReach to 45 and runs another ArmCycle. It should pin down three things. Frame 15, where the recorded move has the arm up, deviates more. Frame 45, where the arm is down, stays near zero. The average error rises clearly. Comparing two repeats this way probably only works if stored user frames don't share the source's joint array, which is overwritten in place. So the tracker has to copy jointFrames when it appends to lastRepeatUserFrames.